Serializing a result fails entirely if any DTP point has an unmeasured (NaN) or infinite distance or received-power value. When the serializer options allow named floating-point literals, those points should serialize with the literal instead of aborting the whole result.

Today the point writer in this source-generated context calls writer.WriteNumber for Distance_m and RxPower_dBm. Utf8JsonWriter throws for NaN or infinity in a double, so one point with an unmeasured power value breaks serialization of the whole result. The context's Options already carry NumberHandling. When JsonNumberHandling.AllowNamedFloatingPointLiterals is set there, the normal serializer emits such values as quoted strings like "NaN", "Infinity" and "-Infinity". This hand-written path ignores that setting.

I'll write each property name separately and route the value through one small helper used by both fields. For a non-finite double, when the flag is set, the helper writes the invariant-culture string. Otherwise it falls through to WriteNumberValue. That keeps the existing throw when the options don't permit literals, so behaviour only changes for callers who opted in. Tests should cover NaN, both infinities with the flag set, a normal finite value being unchanged, and the exception still occurring without the flag.